The LLM component won't solve unless a KeyFile is wired in. A blank or whitespace-only Model input is passed on as a literal model name instead of meaning "no model chosen". Users should be able to leave both inputs empty and get sensible default behaviour rather than a failed solve or a bogus model request.

Right now the KeyFile text input is registered as a required item, so Grasshopper treats a missing wire as an error before my code runs. The model string from the Model input goes straight into the request's Model property, so an empty or whitespace string reaches the provider layer as if it were a real model name. I'll mark the KeyFile parameter optional right after it's registered, at index 3. That index has to match its position in the registration order, so I'll recount the inputs above it.

For Model, I'll turn blank or whitespace into null rather than hard-code a fallback model name in the component. Null probably already means "use the provider's default" further down, and a hard-coded name would repeat that default and drift from it. I still need to check that the request builder really handles a null Model. With KeyFile optional, I also need to check what keyFilePath holds when nothing is connected, and whether an empty path gets a clear message downstream. A test should confirm that a whitespace Model becomes null and that the component solves with KeyFile left unwired.